The reboot-prompt task that polls for the device coming back uses bare numbers for its timer: -1 to mean "stopped" and 500 for the polling interval. A reader has to know the Timer API, or read the nearby comments, to see what these values mean, and the stop value is repeated at each place the timer is stopped. This is part of a wider cleanup of magic numbers in the DFU task code. The timer settings should read as what they mean, and the task must behave exactly as it does today: the same 500 ms polling and the same stop-and-dispose on cancel and completion.

The task creates `_Tmr_Periodic` in the constructor with due time and period both -1, so it is created stopped. `Start` sets up `_Tcs` and calls `Change(500, 500)`, so the first tick comes after 500 ms and then every 500 ms. The timer is stopped with `Change(-1, -1)` and then disposed in three places. One is `UserCancelledOperation`, after `SetResult(false)`. One is the token-cancellation branch, only when `TrySetCanceled` succeeds. The last is the completion path in `TimerCallbackOnSyncThread`, after `SetResult(true)`. Nothing is broken. The literals just hide their meaning, and the constructor comment has to explain "(-1, -1)".

For the stop value I'll use the framework's `Timeout.Infinite`. It is defined as -1, so behaviour cannot change, and it is the name the Timer docs use for "never fire". I'll also update the constructor comment so it names the constant and drops the literals. I could add a private "stopped" constant of my own, but that would only wrap a framework constant that already says the right thing. For the 500 ms interval, a value the framework knows nothing about, I'll use a named constant in the class. Due time and period both come from it because they mean the same thing here. I need to check whether the class already has a suitable constant and add one set to 500 if it doesn't. The "First tick after 500 ms" comment still matches.

This goes with the matching cleanup in `PlaceDeviceInDfuModeTask`, which swaps literal error codes and the six-minute wait for named values. Those constants need checking for the same values. A test should confirm that nothing changes. Polling still fires at 500 ms. Cancelling before completion leaves the task result false and stops the timer. Token cancellation gives a cancelled task. Completion gives true, and no tick runs after the timer is disposed.